Deleting a line on the order card needs to be reliable. When the user clicks a line in the item grid, presses delete and answers Yes to the delete question, only that line should go. The grid, the order's item list and the subtotal should all agree afterwards. This path has no coverage today, so a wrong line removed, an extra line lost or a stale subtotal could reach a saved order unnoticed.

The order card test currently adds one typed line and checks that `numSubTotal` follows it, then saves with `SAVE3`. Nothing exercises `cmdItemDel`. Deleting from `ugItem` has several ways to go wrong. The row that was clicked may not be the one that gets removed. The grid rows may drift from `card.CBO.Current.Items`, since they are probably bound to that list but may be rebuilt or reordered. The subtotal may not be recalculated after a removal. Whatever the card-side fix in the other files turns out to be, I want the test to pin the behaviour the user sees, not the mechanism.

So I add two more lines through `frmOrderItemCard` with code B1 and quantities 1 and 2, giving three lines. I click the Description cell of row index 1, the middle line, answer Yes to the confirmation and press delete. Then I repeat on the new row 1, which by then is the last line. After each step I check three things: the grid quantities, the business object's item quantities in order, and the subtotal as the original 10 plus the sum of the remaining B1 lines. The remaining lines should be 5 and 2, then just 5. Deleting the last row is the edge case, because the current selection falls off the end. Finally I check that the `MSG_ASK_DEL` question was asked exactly twice and remove those messages, so later assertions on the message log stay clean.